The IxroRo flow panel controls are being renamed. FlowPanel becomes WrapPanel, and FlowScrollPanel becomes WrapScrollPanel. The drop-down list form and the Galretia setup panel designer files still refer to the old type names and to FlowPanel.ControlSortingMethodEnum, so they will no longer compile. Every consumer needs to use the new names, while layout and behaviour stay exactly the same.

DropDownListForm declares its scrollPanel field as a FlowScrollPanel. It creates that field in InitializeComponent and sets PanelMain.ControlSortingMethod to IxroRo.FlowPanel.ControlSortingMethodEnum.None. Once the IxroRo types carry the Wrap names, all three references break. The field type, the constructor call and the enum qualifier have to point at WrapScrollPanel and WrapPanel. Every other property assignment stays as it is: Flow stays TopDown, ManualLayout stays false, and BorderThickness and BorderColor are unchanged. The form should therefore look and behave exactly as before.

I am keeping this a plain rename and not adding type aliases or obsolete shims under the old names. Keeping both names would leave two spellings in the designer files. The designer already serializes the fully qualified names, so a direct replacement is simplest. Other designer files need the same edit, including DeleteAccountsDialog, MainControl and the properties control. FlowHeaderPanel and FlowPanelAppearance keep their names, so only the wrap-panel types and the nested enum move. A test should confirm that the solution builds, that the drop-down list still lays out items top-down and raises ItemSelected, and that the designer files reopen cleanly in the forms designer.